Every test class in the game's test suite carries its own copy of the same helpers: the server request log and a "was this requested" check, finding all objects of a type, reading the pending scene change, bringing a returning user back to the Field, restarting from the title, and getting the server's user record. These copies have started to differ and must be fixed in several places at once. FieldTests should use one shared set of these helpers from the test harness. Its tests should keep checking exactly what they check today.

FieldTests has its own private versions of several helpers. Requests hooks Server.Log into a ConcurrentQueue. Requested looks for a "POST /" prefix. ChangeParam reads SceneManager's private m_change_param by reflection, and PuzzleRequested is built on it. FindAll wraps FindObjectsOfType. Revisit registers a user, waits for the first tutorial page, writes clears and latest_world into the server record and restarts. Restart reboots, taps ButtonStart and waits for the Field. ShopTests and MenuTests keep their own near-copies, and they have already drifted. ShopTests' Requested also accepts "GET /". Its Tap takes a "PARENT/NAME" path, which GameRun.Tap cannot, because GameRun.Tap compares only b.name. ShopTests also gets the user record in its own way, by the game's user id, where FieldTests and MenuTests read Server.Users.Values.Single().

My plan is to move these helpers into GameRun as public members, so all test classes share one version: FindAll, Requests, Requested, ChangeParam, PuzzleRequested, Restart, a Revisit instance method, and a User property. This fits better than a base test class. The helpers need the run's Server, Player and WaitFor, and GameRun already owns Find and Tap, so it is the obvious home. I still need to check whether the shared Requested accepts GET as well as POST. If it does, FieldTests' checks get looser in principle. Every path they look for is a POST endpoint, though, so that probably does not matter.

Revisit changes shape. Today it is a static factory used as the expression of the using statement. If a wait inside it times out, the GameRun it just built is never disposed. Making it an instance method called on a run that was already created inside the using fixes that. It takes the mission bits and an array of cleared world ids in place of params. ShopTests also passes a callback to edit the record, so the method should accept an optional one. The FieldTests tests that edit the record after Revisit simply call run.Restart() afterwards, as they do now.

User needs care. FieldTests reads Server.Users.Values.Single(). That only holds while the server has one user, and LinkedUserSendsAPresentToAFriend logs a second user in directly over HTTP. Looking the record up by PlayData.NetworkStatus.UserID, as ShopTests already does, returns the game's own user however many users exist. That makes it the right shared definition.

Opening the Field after a revisit repeats one pattern many times: wait for MenuNewsContent, then tap ButtonYes. It appears in most tests and in OpenStageSelect and OpenGateWindowShortOfStars. I'll gather it into a small local CloseNotice in FieldTests. ShopTests closes whatever windows the Field opens at its start, which is a broader job, so I'll leave that to its own harness call and not fold the two together. FieldTests' own Find(string), CurrentMenuId, CharaAt and TapField stay local. TapField and CharaAt switch to GameRun.FindAll. The many call sites of Requested, PuzzleRequested and ChangeParam become qualified GameRun calls, and Requests(run) becomes run.Requests().

The Tap rewrite in GameRun matches a path suffix and clicks through Player.Click. It has to keep matching plain names like "ButtonYes" exactly as before, which it does because "/"+name is compared at a path boundary. ShopTests and MenuTests move over to run.Tap and run.TapRow in the same step. As for tests, the existing FieldTests cases are the check that nothing changed. StageSelectAndPlay, BarrierOpensByStars, PlayWithoutHeartsIsRefused and ExampleShowsTheStageSolved should still pass with the same assertions on requests, stamina, coins and scene parameters. LinkedUserSendsAPresentToAFriend exercises the two-user server.